In the ASCII moving-boat transect summary export, the DMG (distance made good) column holds the same value as the track distance column. That makes the two look identical even when a boat weaves across the river and its straight-line progress is much shorter than the path it sailed. The export should report the real distance made good in its own column.

In the exporter, `trackDist` and `dmg` are both formatted from `parameters.TrackDistance.GetTimeSeriesData(mbsm, 0)`, so the DMG column repeats the track distance. The cause looks like a copy-paste slip: the track line above was duplicated and its parameter source was never switched. The fix is to read `parameters.Dmg` for the DMG value. It keeps the same `Measurements.Distance.Format` path, so the units and number formatting stay the same as the track column. The column layout does not change, so other readers of the .sum file should not be affected.

The test needs a simulated path where track and DMG differ clearly. I plan 26 samples with 1 m/s across and an along-flow velocity that flips sign on each sample. Each step then adds √2 m of track, while the boat's net position drifts only about 1 m along the flow. Counting from after the three start-edge samples leaves 23 steps. The last row of Site_T01.sum should show a track of 23·√2 in column 16 and a DMG of √(23²+1) in column 17. Both values are parsed with the current culture and checked to two decimals, so the test stays valid under a decimal comma. I still need to confirm that the sample helper's sign convention really gives that net one-metre offset.